The SMTP client class is hard to read because two private fields have unclear names. The lock object is called `mutexor`, and the list that holds the server's EHLO capabilities is called `lastProducedAdvertisements`, which hides the fact that it is the list of SMTP extensions the server offers. I want both fields renamed so that the greeting, authentication and extension-check code reads in plain SMTP terms. Nothing about sending, checking, greeting or authenticating should behave differently. This is a readability cleanup only.

The class has two private fields whose names make the code harder to follow. One is a lock object, `mutexor`, which both `Send` and `Check` use to serialise their work. The other, `lastProducedAdvertisements`, is filled during the greeting step. When EHLO returns code 250, it is set to the reply lines after the first one, each trimmed. Otherwise it is reset to an empty list before falling back to HELO. Later, `authenticate` reads it to collect the AUTH mechanisms, and `offersExtension` reads it to test whether a keyword is present.

The problem is naming, not logic. The lines after the EHLO greeting line are what SMTP calls extensions, and the method that consults them is already named `offersExtension`. So I am renaming the list to `extensions` to match the protocol vocabulary and the method that uses it. I am renaming the lock object to `semaphore`. It stays a plain `object` used with `lock`, so it remains a monitor lock and not a counting semaphore. That matters because a later reader could take the name literally. I am keeping the type and the `lock` statements exactly as they are, so the locking behaviour does not change. Only the identifier does.

Both fields are private, so every use should sit inside this class. That means the constructor-time initialisers, the two `lock` statements, the EHLO success and fallback assignments, the mechanism query and the count check in `authenticate`, and the `Any` call in `offersExtension`. If the class is declared partial anywhere, I still need to search for other references. A full build will catch any I miss. The `readonly` modifier on the lock object stays. The extensions list stays writable, because the greeting step replaces it.

Since nothing should change at runtime, tests only need to confirm that behaviour is preserved. After a 250 EHLO reply, `offersExtension` should match capabilities case-insensitively and skip the greeting line. When EHLO fails and HELO is used, the list should be empty and authentication should not report the "offers none" error. When the server lists capabilities but no AUTH line on an encrypted connection, that error should still appear. Concurrent calls to `Send` and `Check` should still run one at a time.